The print spooler wrapper hard-codes the service name "spooler" and a twenty-minute wait on the lock for access to printer attributes. These literals are scattered across the renderer and cannot be found or tuned in one place. Both values should come from the project's shared configuration, with no change in behaviour.

In PrintSpoolerService the constructor builds its ServiceController from the literal "spooler". TryAndLock calls WaitOne on SpoolerAREvent with 20*60*1000 milliseconds inline. Related files are getting the same cleanup: the "all" page range, the retry counts, and the config file path all move onto Global. So I want this class to read the spooler service name and the lock timeout from Global as well, instead of keeping its own copies. I'm putting the timeout under Global.TimeConsts as DRIVERS_PRINTERS_TIMEOUT because it guards serialized driver and printer work, and probably other waits should share it.

The constants must keep the current values exactly: "spooler", and twenty minutes in milliseconds as an int, so the WaitOne(int) overload still applies. TryAndLock ignores WaitOne's return value, and I'm leaving that as it is. There is no behaviour here that needs a new test. I should check that Global defines these names and that the build resolves them, and a quick check that the lock still times out after twenty minutes would confirm the value was carried over correctly.